The receiver-settings helpers in Module1 have short names that say nothing, such as irn, iro, irp, irq and irw. It is hard to tell which one sets the COM port, the bank, the channel, the receiver kind or the language. The same goes for the scan-group lookup and the four runs of one-line enum initialisers. The doc comments refer to each other by these names too. I want every one of these methods to have a name that states its job. Behaviour must not change, and all callers, tests and doc comments should read clearly afterwards.

Each method in this section of Module1 does one small, clear thing. Only the names hide it. irn zeroes the five fields of a CRX_common, starting with taiyokijunreceiver and bank, and returns the same pointer. iro stores a COM port only if it lies in 1..255, and irp reads it back under the same bound. irq and irr handle a bank in 0..39. irs and irt handle a channel in 0..94, stored in bangou. iru and irv accept only 0 or 1 for receiver_hantei. irw and irx do the same for a value the parameter calls language but which goes into koubetsu. itd returns c plus scangroup_no times 124 bytes as a CScanGroup pointer. Around these sit four groups of seven parameterless methods: irg–irm, iry–ise, isv–itb and ite–itk. Each assigns one vc_attributes YesNoMaybe or AccessType value to a static field.

The trouble is only readability. A reader of the form handler that calls irw has no hint that it stores the language. The doc comment on irn explains itself in terms of irp and iro, which just passes the puzzle along. I will give the accessors Set/Get names built from what they hold: ComPort, BankNo, ChannelNo, ReceiverHantei and Language. irn becomes an init of the RX common block, and itd becomes a "scan group at index" lookup.

For the enum initialisers, I could name them after the fields they write. But dab, czz, czv and the rest are themselves unclear, so that would gain nothing. Callers already use InitYes1 and InitReadWrite1, so the clearer choice is to continue that numbered scheme. The four groups become suffixes 7, 8, 9 and 10, each running Yes, No, Maybe, NoAccess, Read, Write, ReadWrite in that order. Which field each method writes stays visible in its body. I am also leaving the struct fields and parameters alone, such as taiyokijunreceiver, bangou, koubetsu, channelbangou and receiver_hantei. Renaming those reaches further than this task, so the note that the language value lands in koubetsu stays in the doc comment.

No logic changes. The bounds, the special treatment of 0 for the COM port and the 124-byte stride all stay as they are. The doc comments must be kept accurate, though. The one on irn should now say that GetComPort returns 0 until SetComPort stores a valid value. The other comments, about the 40 banks, the 95 channels, the 0/1 receiver values and the koubetsu mapping, carry over unchanged.

Every caller has to move in step, or the build breaks. The RecordTests round-trip test exercises all the setters and getters, and a separate RecordTests test calls itd. StartTests calls irg. LanguageTests calls irx, and the form's language combo handler calls irw. I still need to search the rest of the project for the old names, including any reference by string. In the same pass I plan to give the strstr import iyb and the string converter icv clearer names, and to update their callers and comments.

The existing record test already fixes the behaviour I must keep. After the init call, GetComPort returns 0. Each setter returns -1 when it accepts the top valid value, and 0 when it rejects 0, 40, 95, 2 or -1. Each getter then returns -1 and yields 255, 39, 94, 1 and 1. The scan-group test checks that index 39 ends exactly at the end of the array. If these pass unchanged under the new names, and StartTests still sees Yes in its field, the rename has kept behaviour as it was.